The account-budget optimizer still uses the old budget-type names (Standard and Auto) and marks items with the old Optimized status. The rest of the AO code is moving to one shared vocabulary: Daily and Unlimited for budget types and Finished for a completed item. This handler needs to match, so that the status checks elsewhere recognise its items as done and the budget types mean the same thing everywhere.

Today this handler reads the budget type from the item's "bgttype" property through AOItemProperties.budgetTypeProperty, and falls back to Standard when the property is missing. Auto clears the account budget to null. Standard writes the suggested budget, cast to double. Any other type changes nothing. In every case the item ends up as OptimizeStatus.Optimized. The campaign handler names the same ideas Finite and Infinite and uses Succeel as its status, and these enums are being folded into Daily, Unlimited and Finished. The skip check for cases 503 and 504 will now test for Finished, so an item still marked Optimized would be optimized again. That makes this handler's status part of the required change, not a cosmetic one.

I am renaming without changing behaviour. Missing type maps to Daily, which still requires suggestBudget to be present. Unlimited writes null. Daily writes the unboxed double. Other types still leave the budget untouched but get marked Finished. I am updating the comments to the new names as well. The other handlers and the enum definitions are changing alongside this one. A test should pin down each branch: missing type, Unlimited, Daily and an unknown value. Each should produce the expected Budget update and a Finished status.